The RapidSketch COM integration leaves things behind. Looking up the sketch program's path leaves registry handles open, and the test suite has to work around one that stays held. Each sketch launch leaves its temporary integration file on disk and never disposes the process object. Unregistering does not remove the CodeBase value under InprocServer32. Reading DoneObject before it has been set throws. Each of these should be cleaned up or handled correctly.

The path lookup calls CreateSubKey on KeyName, checks the result for null, and then ignores that key. It opens the RapidSketch key a second time through Registry.CurrentUser.OpenSubKey and reads "Path" from it. Neither handle is ever closed. I will read the value from the key already in hand and close it. I expect KeyName is that same RapidSketch path, but I will confirm it. The test for the missing sketch program held its key open across the whole try/finally, and a comment there blamed the held key. Once the lookup closes its own key, the test can close its key right after setting Path and reopen it in finally to restore SketchProgram.

The launch code starts the process and reads its standard output, but never disposes the Process object. I will wrap it in a using block and delete integrationFileName once the process has exited. I delete the file right after the process exits, so a throw before that lands in the existing catch and leaves the file for inspection. The unregister routine calls regKey.OpenSubKey("InprocServer32", true) and discards the result. It then calls DeleteSubKey("CodeBase") on the parent, but CodeBase is a value under InprocServer32. I will keep the opened subkey, call DeleteValue on it, and close it. If InprocServer32 is missing, OpenSubKey returns null, so that case needs a null check. DoneObject's getter calls ToString on a possibly null field, so it should return null in that case. Tests should check that the integration file is gone after a run, that the unset getter returns null, and that the registry test passes without relying on the held key.